When every track in the playlist fails to open, the player keeps jumping to the next entry forever and never gives up. Failed tracks should count as skips, so a playlist with nothing playable eventually stops rather than looping endlessly.

Right now HandleMediaFailed just calls Next(), so a failure never touches _skippedTracks. Meanwhile the block that starts a track sets _skippedTracks back to 0 right after assigning the volume, flagging _isPlaying and clearing _isPaused. That block runs when playback is requested, before we know whether the media actually opened. So even if failures were counted, every attempt would wipe the count, and an all-broken playlist would cycle without end.

I'll route failures through SkipTrack instead of Next. I still need to check that SkipTrack increments the counter and stops once it passes its limit. I'll also move the reset into OnMediaOpened, so only a track that really opens clears the count. Keeping the reset in the start block and just adding a skip call wouldn't work, because the counter would never build up.

Tests should cover two cases. A playlist where every item fails should stop after a bounded number of attempts. A single bad track followed by a good one should keep playing, and the counter should be back at zero after the good one opens.